The plugin's visual set class keeps four lists of visual resources and three lists of colours, but nothing pushes that data into the engine's native visual set. Edits made in the editor never reach the engine's representation. The contents should be written into a given engine visual set: visual slots 1–4 and colour lists 1–3, leaving every other engine slot unchanged.

Today the class is only a holder for the data. It exposes m_Visual1List through m_Visual4List of VisualResource and m_Color1List through m_Color3List of Color, each through a get/set property, and no member hands them to native code. The engine side, in ls.Globals, takes string IDs per visual slot through VisualSet_SetVisuals and uint ARGB values per colour list through VisualSet_SetColors. I add one unsafe method on the class that takes an ls.VisualSet pointer. Building the native struct inside the property setters would couple editing too tightly to the engine, so I keep that out of the setters.

Each resource becomes its GUID as a string. Each colour becomes ToArgb cast to uint. A null target returns early, and null resources in a list are skipped. An empty list is still sent as an empty array, which probably clears that slot, so this needs a check. Slots past the fourth, and colour lists past the third, are never touched. Tests should pin down the slot-index mapping (0 to 3, and 0 to 2), the GUID string form, the ARGB value including alpha, and that null entries are dropped.